While a copy runs, the progress timer can still fire after the copy has finished or failed. That late tick can report a progress value after the final 100 or after the completion notification. It can also try to re-arm a timer that has already been disposed, which throws on a background thread. When the copy throws, the timer is never stopped, so progress keeps ticking after the operation has ended. Once an operation is over, in success or failure, no further progress reports should arrive, and stopping must never fault.

Right now the copy routine creates a one-shot timer with period -1, and ProgressTimerTick re-arms it after every step through m_clProgressIndicationTimer.Change. After FileManager.Copy returns, the copy thread disposes the timer, sets m_bProgress to m_cbProgressEndValue and reports it. The finally block only raises OperationCompleted. The comment says disposing stops further ticks, but that is only true of ticks that have not started yet. A callback already running on a pool thread carries on: it can raise ProgressIndication after the final 100 and then call Change on a disposed timer, which probably throws ObjectDisposedException on the pool thread. On the failure path it is worse. If Copy throws, Dispose is skipped entirely, and the timer keeps re-arming itself after OperationCompleted has already told listeners to close their display.

My fix is to serialize the tick against stopping. I add a private lock object and a stopped flag. The tick takes the lock, returns at once if the flag is set, and otherwise advances, reports and re-arms, all under the lock. A stop helper takes the same lock, sets the flag and disposes the timer if it exists. Any tick that gets the lock after that sees the flag and leaves without reporting or calling Change. I considered Timer.Dispose(WaitHandle), but waiting for callbacks to drain does not stop an in-flight tick from calling Change on the disposed timer, and it would still need a guard. The flag under a lock closes both gaps. Timer creation and the flag reset also go under the lock, so each new operation starts un-stopped.

The stop helper runs after Copy and again in the finally, so it has to tolerate a second call. Disposing a Timer twice is harmless, and the null check covers the case where an exception happens before any timer exists. Because the flag is set before the final 100 is reported, nothing can follow it. One thing I still need to check is the ProgressIndication handlers, because they now run while the lock is held. If a handler marshals synchronously to a thread that is itself inside the stop helper, that would deadlock, so the subscribers need a look.

Tests should pin down four things. A tick that fires after the stop reports nothing and does not throw. On success, 100 is the last progress value and nothing arrives after OperationCompleted. When Copy throws, ticks stop and no progress follows OperationCompleted. A second operation on the same proxy still ticks normally.